In the Elements class, a private constant SIMANID is declared as zero, but nothing reads it. Its own doc comment says so. Meanwhile, every place that pulls the object's ID out of a provider row uses a bare literal index 0. A reader can't tell that these zeros all mean "the ID column", and the constant looks like dead code that someone might delete. Please make the ID-column lookups use the named constant and document what it stands for. This is a readability cleanup only, with no change in behaviour.

Right now SIMANID is declared with the value 0, and its comment admits that nothing reads it. The code that walks provider rows indexes sList[0] directly in several places. When UseID is set, the variable case takes the name from sList[0]. The array case always passes sList[0] to AddSymbol whatever UseID says. The stats call passes sList[0] when nPos > 0, even if no symbol was added. Another branch further down assigns sName = sList[0] under UseID. All of these mean the same thing: the ID column of a row. The literal hides that, and it leaves the constant looking like leftover code.

The fix is to route every one of those ID reads through SIMANID. I'll also rewrite the doc comment so it says the constant is the ID column in every list the provider returns. I'm not touching sList[1] in the by-name branch. That index is the name column wrapped in XML, not the ID, so giving it SIMANID would be wrong. The other route would be to delete the unused constant and keep the literals. I prefer naming the column, because it makes the existing comments about "column 0, the ID" match the code. It also gives one place to change if the layout ever shifts.

Since SIMANID equals 0, every lookup returns exactly what it did before. The edge cases keep their current behaviour. Arrays still ignore UseID. Stats are still recorded only when nPos > 0. Stats are still keyed by the ID column even when no symbol is made. Nothing outside this class needs to change, because the constant is private. Existing tests should pass unchanged. A useful check is a row with distinct values in columns 0 and 1. With UseID true or false, the variable name, the array name and the stats key should each come out exactly as they do today.